The dlineage utility that builds table-level flows does not build cleanly. Its null checks on table columns, on dataflow relationships, on a relationship's target, and in the equality method refer to `Objects` by its bare name, and the compiler does not bind that name to the Java-style `Objects` helper the code means. The utility needs to compile again, and every one of these null checks must keep behaving exactly as it does today.

In this file, `Objects.isNull` guards four kinds of null. Tables with a null columns collection get no columns list at all, which differs from getting an empty one. A null relationships list means nothing is scanned. A relationship with a null target is still examined on its source side. The equality method returns false for a null argument. The bare name `Objects` is the trouble. It either does not resolve or collides with another `Objects` type in scope, probably a side effect of the surrounding move toward `java.util.List` and `System.Linq` in the flow utilities. I still need to check which of the two it is. The intent is `java.util.Objects`, so I'll write that fully qualified name at each call site. I could add a using directive or alias for the namespace instead, but a namespace-wide import risks pulling in names like `List`, `Iterator` and `HashMap` that already appear unqualified and may clash with `System.Collections.Generic`. Qualifying five call sites is narrow and unambiguous.

Nothing about control flow changes. Each condition keeps its negation exactly as it is. The first test is that the file builds. Beyond that, tests should pin down these behaviours. A table whose columns are null must produce no columns list, not an empty one. A dataflow with null relationships must yield an empty effect map. A relationship with no target must still have its source side checked. Equality against null must stay false.